In the SMS privacy-clean view, each message attachment entry shows the wrong size. It shows the running total of every attachment processed so far, not its own files' size, and its own file count is never filled in. Each attachment entry should report its own size and count.

Inside the loop, AttchamentSize and AttachmentCount accumulate sums across all attachment items, which is correct for the overall totals. The problem is that AttachmentItem.AttachmentSize is then assigned AttchamentSize, the running total. So the first item looks right, and every later item reports its own bytes plus everything before it. The existing comment even notes that this is the running total and not the item's own sum. AttachmentItem.AttachmentCount is never set at all.

I'll keep the running totals as they are, since they probably feed the summary. Each item will instead get the sum of FileSize over its own AttachDetailList and that list's Count. Computing the sum twice costs little. An item with an empty detail list gets size 0 and count 0. A test should take several attachment items with known file sizes and check that each item's size and count match only its own details. It should also check that the overall totals still equal the sum across all items.